The cooking scene scripts are hard to read because several names do not match what they hold. The public property called `LevelNumber` has nothing to do with levels: it reads and writes the player's coin balance in PlayerPrefs. Locals such as `myob`, `myReceiver` and `initial_Point1` say nothing about the customer, drink, ice cream or coin reward they hold. I want these renamed so the code says what it means, in both cooking scripts and in any script that uses the property. Gameplay and the saved coin balance must stay exactly as they are.

Today the property `LevelNumber` in `CookingScript1` is a thin wrapper over `PlayerPrefs.GetInt("CoinAdd", 0)` and `PlayerPrefs.SetInt("CoinAdd", value)`. `AddCoinss` adds a random reward from `Random.Range(8, 15)` to it and to `COinsOfLevel`, then writes the new balance into `coinsss.text`. Anyone reading `LevelNumber += initial_Point1` would reasonably think the level is advancing, not that coins are being paid out. That misreading is the real problem. The local names in `ChracMethod`, `ChracMethod1`, `instDrinks` and `instIcecreaamsss` add to it: `myob` is the customer character being spawned and slid in with `DOMoveX`, and `myReceiver` is the drink or ice cream being parented under `SoftDrinks` or `Icecream`.

My plan is a pure rename. The property becomes one that names the coin balance, and the locals become `customer`, `drink`, `iceCream` and `earned`. None of the statements change. The two-second wait, the move targets, the ease, and the enabling of the `BoxCollider` and the first child all stay in the same order in each method. I want the rename to be mechanical so nobody has to re-verify timing or behaviour.

The PlayerPrefs key is the one thing I must not touch. It stays "CoinAdd", even though a cleaner key is tempting. Changing it would make every existing player's balance read back as the default 0. So only the C# name changes and the stored data stays put.

I also deliberately leave `AddCoinss`, `coinsss` and `COinsOfLevel` alone, although their spelling is just as odd. Public methods are probably wired to UI button events by name in scenes, and public fields like `coinsss` are probably assigned in the inspector. Renaming either can break those links silently, with no compiler error. A property is not serialized by Unity, so renaming it only affects code references, and the compiler will find those for me.

That raises the follow-up work. The sibling `CookingScript` class has the same property, `AddCoinss` and spawn coroutines, so it gets the identical treatment to keep the two scripts in step. `bincol` subtracts 100 from the property through `FindObjectOfType<CookingScript>()` and needs the new name. I'll still search the whole project for any other reference to `LevelNumber` before I'm done, since another script could use it and would fail to compile. The `bincol` call refreshes the text straight from `PlayerPrefs.GetInt("CoinAdd")`, which keeps working because the key is unchanged.

For checking, the main thing is that the project compiles with no stale references. A balance saved before the rename must still load and show the same number. Calling `AddCoinss` must still raise both the persistent balance and `COinsOfLevel` by the same amount and update `coinsss.text` to the new total. The bin trigger must still take 100 coins off. A quick play-through should also confirm that customers still slide in to their positions, become clickable after the wait, and that drinks and ice creams still appear under their parent objects.